When a company upgrade unlocks a new system in the Education scene, the player never gets the guide for it. It should appear once no window and no other guide is showing, even if those were up at the moment of the unlock.

Right now PopupManager.TriggerAniOption reads the active scene's build index and then does nothing with it. Pending animation options can be recorded, but nothing acts on them here, so an unlocked system never gets its guide. EducationData's unlock path will record a GuideUnlockSystem option and then call TriggerAniOption. The upgrade window is still on stage at that point, and other guides may be running, so checking right away would almost always fail. I schedule the check for the next frame with Timers.inst, so the windows and guide of the current moment have started first.

If GRoot has a top window, or GuideDataHandler says it is guiding, I return without clearing the option. That keeps it pending for a later TriggerAniOption call. Which close or guide-end paths make that later call probably still needs a look. Only when both are clear do I remove the option and post guide 3's "Guide3CheckNotification". A test should check three things: the option survives while a window or a guide is up; it is consumed exactly once when nothing is up; and it never fires outside the Education scene.